After a booking is modified and saved on the low-cost ticket screen, the list does not highlight the booking that was just edited. On Mono the grid starts on row 1, so clicking that row then selects nothing new. After a save, the list should mark the booking being shown, so the next click actually picks the row that was clicked.

When the form state returns to BROWSE, the handler rebinds DataGrid1.DataSource to Me.ParentView, clears leftover errors and refreshes the sub-list buttons. On Mono, rebinding leaves the grid's current row at row 1, while ParentTableCM.Position still points to the booking being shown. The two disagree. Clicking row 1 then raises no position change, and the other booking is never chosen. I could move the currency manager to match the grid, but that would silently switch the displayed booking. The right move is to make the grid follow ParentTableCM.Position right after the rebind. I only assign CurrentRowIndex when it differs from the position, so that on runtimes that already agree I avoid a needless change and any events it might fire.

The test adds a later booking that sorts above the edited one. It then chooses the edited booking by clicking row 1, and runs Módosítás followed by Ok. It asserts that the grid's CurrentRowIndex is 1, and that a click on row 0 then makes FR the current fp_LCC.